The scope control throws a null-reference exception when it raises its CSV-export, save-data or started-recording notifications and the hosting application hasn't subscribed to the matching event. A host that only embeds the scope and doesn't care about those notifications should be able to use the control without wiring up dummy handlers. Separately, the plot window width is kept internally at ten times its real value in milliseconds. This is confusing and easy to break. The stored width should be the plain window width in milliseconds, with the seconds-based property behaving exactly as it does now.

Right now RequestCsvExport, RequestSaveData and the start-recording path call RequestCsvDataExport, RequestScopeDataSave and StartedRecoring directly. If no handler is attached, the delegate is null and the call throws. Those comments even say a host must subscribe first. That is an unreasonable contract for optional notifications. I'll switch each one to the null-conditional invoke, so an unsubscribed event does nothing. The sender and EventArgs.Empty that subscribed hosts receive stay exactly as they are. For StartedRecoring, the data provider has already been started by the time the event fires. Before this, a missing subscriber meant an exception after the provider had started. After this, that point simply completes normally.

The window-width property reads _plots.PlotWidthMs divided by 1000 and then by 10. Its setter multiplies by 1000 and by 10. So 0.5 s is stored as 5000.0, and the comment says the two factors must stay in step. I'll drop the factor on both sides so that PlotWidthMs holds real milliseconds. The getter and setter still round-trip, and the guard that rejects values below 0.00099 is unchanged. So is clearing Cursors and refreshing _plots on a valid set. Still to check: whatever consumes PlotWidthMs inside the plots component probably assumed the scaled value. That includes its default width, the slider range in sliderPlots_ValueChanged, and any time-axis math. Any of those needs to drop its own divide-by-ten, or the visible window will shrink tenfold. That is the real risk here.

Tests should raise each of the three notifications with no subscriber attached and assert nothing throws. They should also confirm a subscribed handler is still called once, with the control as sender. For the width, setting 0.5 s should leave PlotWidthMs at 500.0 and reading it back should give 0.5. A value below the threshold should leave the width untouched and the cursors unchanged.